The test suite has two separate helpers that step the game while waiting for something another thread delivers, such as the platform's lines or a server's answer. One counts in tenths of a second. The other counts in seconds and guarantees some real time. Other test classes call into ServerTests or into a helper class hidden in MenuTests just to borrow them. I want one shared way to wait on the game, always counted in game seconds, usable from any test class. Timeouts should read the same everywhere, and test files should stop depending on each other's internals.

In ServerTests, `Within(game, condition, tenths = 100)` loops `tenths` times. Each pass runs the game for 0.1 game seconds through `Until` and then sleeps 20 ms of real time. `Dialog`, `Promotion` and most assertions in the file are built on it, and it is `internal` because AchievementTests reaches in and calls it for the platform's reward points. PairingTests has its own private `Within(game, condition, seconds)`, which counts in seconds. It keeps going until both the game seconds are used up and at least 2 real seconds have passed, stepping 0.2 at a time with a 1 ms sleep and shrinking to 0.04 steps once the game time is spent. So there are two helpers with the same name, different units, different real-time guarantees, and a cross-file dependency. The same pattern shows up in `Pad`, the static class at the bottom of MenuTests, whose `SetField` and `Component` helpers GameplayTests also borrows.

The problem is mostly readability and coupling rather than a failing test. A bare 150 in one file means 15 seconds, while a bare 3 in another means 3 seconds. Anyone writing a new test has to remember which class owns which helper and in which units.

My plan is to make this an instance method on `Game`, next to `Until`, taking game seconds with a default of 10. The loop combines the two existing helpers. From PairingTests it takes the guarantee of at least 2 real seconds, because a slow thread should not lose the race just because the game ticks fast. From ServerTests it takes the 0.1 step and the 20 ms sleep, since that gives the other thread more real room per step than the 1 ms sleep did. After the game seconds run out it drops to 0.04 steps while it waits out the real floor. The default of 10 seconds matches the old 100 tenths, so callers that passed nothing keep their budget. I prefer this over leaving `Within` in ServerTests and making it public, because the helper belongs with `Game` and no test file should host another's utilities. For the same reason, `SetField` and `Component` should move onto `Game` as statics.

The call sites then need converting: 150 tenths becomes 15 seconds and 30 tenths becomes 3. The `Dialog` and `Promotion` wrappers simply call `game.Within`. AchievementTests and PairingTests switch to the instance form; PairingTests keeps its explicit seconds, which mean the same thing as before. Once `Pad` is gone, MenuTests uses `Game.SetField` and `Game.Component`. GameplayTests still needs a look for its uses of `Pad`, including `Press`, which only forwarded to `game.Send` and can be replaced by it directly.

One edge case is the download test that asserts the download never finishes. With the real-time floor it now waits for both 3 game seconds and at least 2 real seconds, so it runs a bit longer than before. For a negative assertion that is acceptable, and arguably it gives a fairer chance for a wrongly started download to show up. The pairing waits lose their 1 ms sleep in favour of 20 ms and their step halves, so each wait may take somewhat more wall time, but the floor and the game-second budget keep the same meaning.

For testing, the existing tests are the check. Every positive `Within` assertion in ServerTests, PairingTests and AchievementTests should still pass with its converted timeout, and the negative download assertion should still come out false with no promo file written.